The rate-our-game test in MenuRules is brittle. It treats the prompt as closed only when no object is literally named "RateScreen". For the "Yes" answer it expects one exact store URL for the Lite build's package id. The test should check what the player sees, whatever names or build are used.

Right now the test taps "Yes" or the other answer. It then asserts that GameObject.Find("RateScreen") returns nothing and that ShowingRateScreen is false. For "Yes" it requires Engine.Output to contain the full line "OpenURL market://details?id=nl.privolix.ChameleonLite". The same name lookup runs again after the restart, when Ask(false) should not prompt. Both checks depend on incidental details: the scene object's name and the package id of one build. A renamed root or a different bundle id breaks the test even though the behaviour is correct.

I'll look for the prompt by component, checking that T.Find<RateButton>() is null. The new job tests also find things through T.Find. For the URL I only need to know that a market details link was opened, so I'll match any output line starting with "OpenURL market://details?id=". The test should still show that the answer decides whether that line appears, and that no RateButton exists after either answer or after the non-due restart.